In the certificate (honours) picture list, tiles are recycled while scrolling. A thumbnail that loads slowly can land on a tile that already shows another entry, and the tile then displays the old picture and name. Clicking it can also open the large-image view at the wrong position. Each tile should always show, and open, the entry it is currently bound to.

Right now `_SetItemInfo` shows the placeholder and then calls `GetThumbnail`. The callback captures `index` and calls `info.SetPictureInfo(image, listData[index].name, index)` unconditionally. When the wrap list recycles the tile for another index before the old callback fires, the stale callback overwrites the tile with the old index's picture and name. It probably also sets the `PictureInfo`'s index back to the old value. The click handler passes `p.Index` to `_OpenBigPictureList`. That index is only set when a thumbnail arrives, so it can be stale, or unset before any thumbnail comes. The existing comment even calls the capture a feature, which is the misconception.

I'll add a `_itemIndex` dictionary from GameObject to the index it is currently bound to, and set it synchronously in `_SetItemInfo`. The callback compares the stored index with its captured one and returns early if they differ. The click handler reads `_itemIndex[g]` rather than `p.Index`. I'm not just cancelling the request, because nothing here suggests `GetThumbnail` can be cancelled. A per-item binding check is cheap. The same fix belongs in `QualificationsViewModel` and `ProjectCasesViewModel`. A test should scroll a tile to a new index while its old thumbnail is in flight. It should check that the old name never appears and that `Index` ends up at the new one.